The archived banquet, activity league and activity outing list screens each carry their own copy of the same code. Each copy pages the list in 50 at a time, loads events for its category, reloads after an edit, and asks for confirmation before restoring an event from the archive. The copies differ only in the category string and in which add/edit window opens. A fix to any of this behaviour has to be made in every screen, and the copies can drift apart. I want this logic kept in one place so every event list behaves the same way. Each screen should keep only what makes it different.

Today ArchivedBanquetManagerViewModel derives directly from DataGridViewModelBase and does everything itself. Its constructor turns on paging, sets PageSize to 50 and sets APIIsArchived. It also wires UnArchiveCommand to OnUnArchiveEvent. SetDefaultParams clears the search text and dates. ExecuteDataLoad builds a BanquetEventParams with the club ID, the literal "Banquet", the trimmed search text, the dates, the page data and the archived flag, then calls POSDataAccess.GetBanquetEventList. On Unauthorized the callback logs out. On OK it deserialises a BanquetEventResponse, and if Status is 1 it adds the events to DataSource and updates CurrentPage and TotalPages. On an aborted request it only restores the view. Otherwise it shows "Something went wrong". OnViewEdit opens BanquetAddNewEventWindow, hooks AfterEdit to reload the first page, and shows the window modally over the main window. The unarchive path asks "Are you sure, you want to UnArchive '…' ?" and calls UnArchiveEvent. It then parses Message and Status from the reply, shows the alert, and reloads when Status is "1".

The league and outing view models hold the same body almost line for line. The only differences are the category string ("ActivityLeague", "ActivityOuting") and the window type. The whole problem is duplication, so I want to move the shared logic into an abstract base and leave each screen only its differences.

The base, EventListManagerViewModelBase, takes the category and an isArchived flag in its constructor. When archived, it sets APIIsArchived and creates UnArchiveCommand. When not archived, it creates the add, delete and duplicate commands, so the non-archived managers can probably move onto it later too. The one thing that really varies is the window, so I will make it an abstract factory, CreateEventWindow(BanquetEvent), that returns a Window. The base then owns setting the Owner and calling ShowDialog. The Banquet subclass just builds BanquetAddNewEventWindow, hooks AfterEdit to the inherited ViewModel_AfterEdit and returns the window. I considered passing a Func for the window into the constructor instead. An override fits the existing pattern here, though: SetDefaultParams and ExecuteDataLoad are already overrides. The override also gives the subclass access to the window's concrete viewModel for the AfterEdit subscription, and to EventAggregator on this.

Some details need care. ViewModel_AfterEdit has to be protected in the base so subclasses can subscribe to it. Today the window lives in a private field, which kept a reference after ShowDialog. A local variable is enough because the dialog is modal. The cast from obj to BanquetEvent now happens in the base. I need to make sure a null or wrong-typed object does not reach the factory unguarded, or at least that behaviour matches today's, where a null simply passes through to the window constructor.

The unused usings fall away from each subclass, leaving only the data model, dialog, composition and Windows namespaces. Views bind to UnArchiveCommand by name, so the property must stay public under that name on the base. The MEF Export and ImportingConstructor attributes stay on the concrete classes, with the constructor chaining to base("Banquet", true).

For a test I would check four things. The request built for the banquet screen carries "Banquet", the archived flag and page size 50. UnArchiveCommand is non-null while the add, delete and duplicate commands are null on an archived list. A Status 1 reply appends events and updates the paging numbers. A successful unarchive reply triggers a reload of the first page. The same checks, run against the league and outing screens with their own category strings, show the three screens behave the same.